Reading the current SmartPin profile needs elevated rights for no good reason. If the SmartPin registry key is missing, the read also creates it. A plain read of the current profile should work for an unprivileged user. It should return an empty string when nothing is stored and leave the registry untouched.

Right now GetCurrentProfile calls GetSmartPinKey(true). As the comment there says, opening for writing goes through CreateSubKey. So a non-elevated caller can be refused, and a read of a missing key creates it. I'll switch to GetSmartPinKey(false), which should return null when the key is absent; the existing null check already turns that into "". The empty-string fallback after GetStringValue stays, because that call can leave the string null. Neither GetCurrentProfile nor SetCurrentProfile closes the key it opens, so I'll add rk.Close() in both. The restructured if makes the close happen only when rk is non-null.

For the test, I'll point SmartPinRegistry.SMARTPIN_KEY at a fresh GUID-named key under SOFTWARE. Then I'll assert that GetCurrentProfile returns "" and that Registry.LocalMachine.OpenSubKey on that path is still null afterwards. The finally block should delete the tree without throwing if it is absent, and restore the original key name.